The websocket listener sometimes runs two job workers at once. When a new request arrives just as the worker is finishing its last job (the job is done but the queue has not emptied yet, or has just emptied), the request either starts a second worker that runs alongside the first, or gets enqueued after the worker has already decided to stop, leaving it stranded. Jobs must run strictly one at a time, in order, and every queued request must eventually be processed.

Right now Event decides whether to start a worker by reading jobs.IsEmpty and then enqueueing, and ProcessJobs loops on !jobs.IsEmpty. Those two checks aren't coordinated. ProcessJobs peeks the head job rather than dequeuing it, so the queue stays non-empty while a job runs, and OnJobDone removes it only after publishing. That narrows the window but doesn't close it. A request can read IsEmpty as true right after OnJobDone dequeues the last job, and then a second worker starts while the first is still alive. In the other order, the worker sees an empty queue and exits while Event's read was false, and the new job sits with nobody to run it.

I want a single decision point. I'll keep a processing flag that is only touched under a lock on the queue. Event enqueues, reads the flag, and sets it inside that lock. The worker's loop condition, which I'll pull out as HasMoreJobs, recomputes the flag from IsEmpty under the same lock. If the worker sees an empty queue it clears the flag and stops, and the next request will start a new worker. If the worker sees a job, it keeps the flag set, so Event won't start another one. Relying only on the ConcurrentQueue doesn't work because the problem spans two operations. I'll keep peeking instead of dequeuing because OnCommandExecuted still needs to find the running job at the head. The comment that credits peeking with preventing a second worker needs to change.

A test should push a request in while the last job is being published and check three things: jobs never overlap, the late job still runs, and the flag ends up false once the queue has drained.